The Wu Dou PvP module and the arena PvP module each handle a challenge reply with their own copy of the same logic. Each reports the error and fails the callback, or else pays the cost, stores the token and builds the opponent's team. Each also has its own private copy of the role-list-to-team conversion. The copies can drift, so a fix to one mode's challenge handling can silently miss the other. Both modes should share one implementation of this behaviour. Each mode should keep only its own state updates: remaining count, fight token, and for Wu Dou whether the opponent is an NPC.

Today WuDouPvPNetWorkModule's challenge callback checks `_res.errorCode != 0`. On an error it calls UniversalErrorCode, calls `iCallBack(false, 0, null)` and returns. Otherwise it applies the cost list through SetToDataModule_ReturnDiff, sets m_remainChallengeCount, m_fightToken and m_isChallengeNPC, and calls back with the token and `ToTeam(_res.opponentTeam)`. PvPNetWorkModule's challenge callback is the same except for the fields it stores. Each class also carries an identical private static ToTeam. The two paths are one piece of logic that lives in two places.

I am putting the shared part on PvPNetWorkModule as a public static OnChallengeRes. It takes the error code, cost list, token, opponent team and callback. I am also making its ToTeam public, so Wu Dou can drop its own copy and call `PvPNetWorkModule.ToTeam` from the player list and report detail code too. I thought about a common base class, but both modules already extend DataModuleBase and the shared code keeps no state, so a static helper is the lighter choice. Each module still writes its own fields, and only when `errorCode == 0`. This keeps a failed challenge from touching the remaining count or token, as before.

The ordering changes a little. The module fields are now set before the cost is applied, where before they were set after it. All of this still runs before the callback fires, so callers see the same state. The error path still fails the callback with a zero token and a null team, and does not apply costs. A test should check that a non-zero error code calls the error handler and gets (false, 0, null) with the Wu Dou fields left unchanged. It should also check that a success applies costs, stores count, token and the NPC flag, and passes back a team the same length as the opponent list. Any other callers of the old private ToTeam are probably only in these two classes, but that still needs a look.